In the shop screen, the food list is split into grids of a fixed size. When the last grid is only partly full, the scroll view gets one page too few, so the final foods are unreachable by paging. Every grid that is built should get its own page.

SetupScrollrect sets _scroll.HorizontalPages to jsonMgr.Foods.Count / gridButtonLimit. Both operands are integers, so the remainder is dropped. The loop that follows still builds a grid for the leftover foods. The existing comment admits this: 19 foods at 6 per grid give 3 pages but 4 grids. The page count has to be the ceiling of count over limit. I'll cast one operand to float and round up with Mathf.Ceil, which fits the Unity code around it. The guest book screen needs the same fix. There, Mathf.Ceil already wraps an integer division, so the rounding does nothing until the division itself is done in floating point. An exact multiple still gives count/limit pages. An empty list gives zero pages, as it does today.

A test should remove entries so the last grid is partly full and then check the page count. With 11 foods at 6 per grid, the shop should report 2 pages. With 8 guests at 3 per grid, the guest book should report 3 pages.